When a user confirms the device-range start number dialog with an empty or non-numeric entry, the form fails on parsing instead of responding gracefully. Invalid input should produce the usual range warning and leave the dialog open so the user can correct the value.

Right now the handler calls uint.Parse on textEditDeviceNumber.Text and passes the result straight to ResetDeviceRangeStartValue. The comment relies on MaxLength 7 to keep the value within uint, and that holds for length. But MaxLength does not stop an empty field, whitespace, or characters that are not digits, unless the editor's mask enforces that, which I still need to check. Any of these makes Parse throw, and the form has no graceful path for that. I'll switch to uint.TryParse. On failure I show MyRestrictMessageBox with labelControlDeviceRangeDescription.Text as a Warning and return before touching the node operator.

I'm reusing the description label as the message because it probably already explains the allowed range, so no new string resource is needed. Returning early means nothing changes and the dialog stays open. A test should cover an empty field and a non-numeric entry: each should show the warning and never call ResetDeviceRangeStartValue. A valid number should still go down the existing path.